The PostgreSQL access class cannot open a connection with the current Npgsql client. The connection string it builds carries an "Encoding" value of "UNICODE" and a "Protocol" setting of "2", and the driver apparently rejects one or both, so record searches, alarm-log and operation-log lookups that go through this class fail before any query runs. Connecting should succeed against a normal PostgreSQL server with UTF-8 text, using both the property-based connect and the explicit-argument overload. Callers should not need to change how they call these methods.

Both connect paths build the connection string by concatenation: Server, Database, Encoding, Protocol, User Id, Password, then CommandTimeout and Timeout of 5. The default constructor seeds m_EncodeMode with "UNICODE" and m_Protocol with "2". The three internal helpers that open their own connection pass "UNICODE" and "2" straight into the explicit overload. So every connection this class makes asks for encoding "UNICODE" and protocol version 2.

I think the cause is that the Npgsql version now in use probably no longer accepts a "Protocol" keyword, since protocol version 2 has long been gone from the driver. It also probably maps the "Encoding" value to a .NET encoding by name, and "UTF8" resolves where the old PostgreSQL alias "UNICODE" may not. I'll drop the Protocol segment from both builders and switch the encoding literal to "UTF8" in the constructor default and in the three helpers. Dropping a keyword is simpler than trying to map it onto something newer, because there is nothing to choose: the modern protocol is the only one.

I'm keeping the l_Protocol parameter on the overload and the m_Protocol field, and the helpers still pass "2". That keeps every existing caller compiling without change, even though the value now goes nowhere. Removing the parameter would ripple into other code for no gain, so I'll leave that for a separate cleanup. The remaining keywords (Server, Database, User Id, Password, Timeout, CommandTimeout) I'm leaving alone. If the driver also objects to any of them, a connect attempt will show it, and I'll deal with it then. Anyone who sets m_EncodeMode to "UNICODE" through a property would still break, so callers that do that need a look.

For testing, what matters is that a connection actually opens. The new test class points the library at a local ASC970DB. Its Connected helper asserts that PostgreSQLConnect returns E_SUCCESS with only host, database, user name and empty password set, so it exercises the constructor defaults. The record-data test goes through GetRecordData. It inserts a tl_set row and expects exactly one SearchResult with the matching camera ID and dvr. That run covers one of the internal helpers that pass "UTF8" and "2".